The doctor's main screen does not work yet. When it opens, it should fill the login box from the option file. A doctor should be able to sign in with a username and password, and that sign-in should be logged against the slot they entered. They should then see today's queue for their clinic, with each patient marked done or waiting, and the list should refresh without losing the patient they picked. Clear messages are needed for a wrong password or an unreachable database. Separately, resetting the referral form selects the wrong default target; it should select Rendatix.

The form already has `selectPatient` and the referral reset, but it has none of the startup, login or queue behaviour the rest of the screen depends on. The designer controls are there: the login box, `gridQueue`, the logout and refresh buttons and the `timeUpdateQueue` timer. Nothing opens the form correctly, checks credentials or loads the queue. I want a constructor that runs `InitializeComponent` and then `ReadFile`, so the login box is pre-filled from the option file as soon as the form starts. I still need to check that `ReadFile` behaves as the tests expect when the file is missing.

For login I open a fresh `MySqlConnection` per operation inside `using`, and I don't keep one connection on the form. These calls are short and infrequent, and a held connection would go stale while the form sits idle. The query matches USERNAME and compares PASSWORD against `SHA2(@password, 256)`, with both values passed as parameters. On a match it copies DOCTOR_ID, NAME and CLINIC_CODE into the header labels. Any exception shows "Cannot reach the database." and returns. No row shows "Wrong username or password." On success it writes a DOCTOR_LOG entry with the slot from `txtSlotID` and status "in", makes the main interface visible and hides the login box. It then shows "Logged in as …" and loads the queue.

Showing and hiding the main controls belongs in one place, so the toggle also switches the refresh timer on and off; logout can then reuse it with `false`. A separate clear routine empties the grid and the labels and hides the patient details panel. Writing the doctor log swallows its own errors. A failed audit insert should not stop a doctor who has already authenticated.

The queue query joins PATIENT and REGISTRATION and left-joins CONSULTATION, so patients not yet seen still appear. It filters on the doctor's clinic code and today's date and orders by REGISTER_TIME. DONE_STATUS is null for patients with no consultation, so I map only "T" to DONE and everything else to WAITING, which matches how `selectPatient` treats the flag. Results go into an ArrayList of `queue` objects bound through a BindingSource.

The timer rebinds the grid regularly, and rebinding would reset the current cell. I could remember the REGISTRATION_ID and search for it again. But today's list is ordered by registration time and only grows at its end, so the row index stays valid. I save `CurrentCellAddress.Y` and restore it only if it is at least 0 and below the new row count. That covers both no selection and a shorter list. If the query fails I show "Cannot update patient listing." and leave the grid as it is.

The referral reset currently checks `radRefHospen`. It should check `radRefRendatix`, and the department index and text fields still reset as before. Tests should cover several things:
- On start, the option file fills the login box and the grid stays hidden.
- A correct login reveals the grid and writes a DOCTOR_LOG row with slot S1 and status "in".
- A wrong password leaves the grid hidden and shows the wrong-password message.
- The queue shows DONE or WAITING correctly.
- A refresh after a new registration keeps the selected row.
- Resetting the referral form selects the Rendatix option.